The test harness calls Draw after every single update. Tests rendering in software spend most of their time in Draw. I want a way to draw only every few updates, with Draw seeing the combined elapsed time, like MonoGame's fixed-step behaviour under load.

Frames(n) currently advances a fixed 1/60 s step per iteration, sets ElapsedGameTime and TotalGameTime, then invokes Update and Draw through reflection every time. With software rendering Draw dominates, so long-running tests pay for a render per update. Real MonoGame with fixed step skips draws when running slowly and hands Draw the accumulated time. Tests could exercise that path too.

I'll add a settable UpdatesPerDraw property defaulting to 1, so existing tests behave exactly as now. A counter of undrawn updates persists on the harness, not inside the loop, so calling Frames repeatedly with small n still draws on schedule across calls. Before Draw I set ElapsedGameTime to step times the undrawn count, then reset the counter. TotalGameTime keeps accumulating per update, so Draw sees the correct total. Values below 1 should behave like 1, since the pre-increment check draws every update. A test should pin that Draw gets the summed elapsed time and fires once per UpdatesPerDraw updates.